When a prescription is in the M5-failed state, a user who has only the general accept/reject-prescriptions privilege can accept or reject a draft recall. In the pending state, a draft recall needs the recall-proposal privilege, which depends on the prescription owner's role and on whether the local organization is a dentist. The failed state should enforce the same rule for draft recalls. Stop proposals should still need only the general privilege. Today someone without recall-proposal rights can act on a failed recall, and the failed and pending states disagree about who may approve a recall.

In M5FailedActions.OnItemChanged, CanAccept and CanReject are set to one expression. It is true when the item is either IsProposedToSeponate or IsDraftRecall and checkUserPrivilege.CanAcceptOrRejectPrescriptions passes for the current user. The summary comment on the method says this on purpose: unlike the pending state, both kinds need only the general privilege. That asymmetry is the problem. A draft recall in the failed state should be gated the same way as in the pending state, by CanApproveRejectRecallProposal.

CanApproveRejectRecallProposal takes the user, the item's PrescriptionOwnerUserRole, whether the local organization is a dentist, and whether the user is authenticated. The class has no way to answer the dentist question right now. I'll inject IServerConfiguration through the constructor, keep it in a field, and read LocalOrganizationIsDentist from it. That matches the method signature, and it is probably how the pending-state actions get the same flag, though I should check that class to be sure I'm passing the same things. I could also compute a recall privilege once and share it with the pending state, but a direct two-branch condition in this method is smaller and easier to read.

The new condition is an OR of two branches. If the item is a draft recall, the user needs the recall-proposal privilege. If the item is proposed to seponate, the user needs the general accept/reject privilege. If an item somehow has both flags, passing either check enables the actions. That is the natural reading of "each kind needs its own privilege," though it can allow a draft recall that the old code refused, to a user who has the recall-proposal privilege without the general one. When neither flag is set, both branches are false, as before. I'll rewrite the summary comment so it says the failed state now behaves like the pending state.

Adding a constructor parameter breaks every caller. The DI registration probably resolves it automatically, but the tests that construct M5FailedActions by hand need an extra argument. I'll put it last so the existing argument order stays the same and the call sites are easy to fix.

The test should build an M5Failed electronic prescription with IsDraftRecall set to true. It should use a privilege stub where CanAcceptOrRejectPrescriptions returns true and nothing else is answered, plus stub user information and server configuration. After OnItemChanged, both CanAccept and CanReject must be false. That shows the general privilege alone no longer unlocks a failed draft recall. A companion check that a stop proposal is still enabled by the general privilege alone would guard the other branch.